Each time the template selection panel opens, its scroll content area gets taller, even when the template list is the same. After a few openings the list has a large empty area at the bottom. The content height should match the current template count on every opening and should not pile up across reopenings.

The method that builds the template grid reads rectContent.offsetMin. It subtracts listCubePaves.Count/2 * TEMPLATE_SIZE + TEMPLATE_OFFSET from y and writes the result back. That is a relative change to a value kept on the RectTransform, and nothing ever puts it back. So on every reopening the bottom edge moves down again by the full amount. With 7 templates that is another 188 units each time.

I'll store the growth applied last time in a new field, intContentGrow. On each opening I add it back first, then compute the new growth from the current count, store it, and subtract it. Setting an absolute offsetMin would also work, but it needs a known base value that the code doesn't have, and it would overwrite whatever the layout set up. Undoing my own delta keeps the adjustment relative. On the first opening the field starts at zero, so the behaviour there is unchanged. If the count differs between openings, only the new size is applied. A test should open the panel several times with the same list and with lists of different sizes. It should check that offsetMin.y always equals the base value minus the current growth.